The fingerprint table's update, insert and delete queries all name their user parameter "@usrename". This is a misspelling of "username" that makes the SQL confusing to read and easy to get wrong when someone edits it. The parameter should be spelled correctly and consistently everywhere it is used, and the queries should behave exactly as they do today.

Right now the update in Data_Zwcj filters on [User_Name] = @usrename and binds User_Name to "@usrename". In Data_ZwcjBase the insert places @usrename second in its value list, and the delete filters on the same name. The queries run because each command text matches its own AddWithValue name. The risk is in editing. If someone fixes the spelling in only one of the two places, SQL Server reports a missing parameter at run time and nothing catches it earlier. For the update that failure is an exception, and the comment says FormCj shows it instead of the success message.

I'm renaming to @username in the command text and in AddWithValue together, in all three statements. I'm not switching to positional binding or a shared constant, because each command is self-contained and renaming keeps the edit small. In the insert, the user parameter is still added after the ten finger parameters, so it stays at index 10 and the positional assignments are untouched. The column order that the comment relies on does not change either. It's probably worth searching the project for any other "usrename" occurrences. A test should update, insert and delete a row for a known User_Name and check that each affects the expected row.